When a preset is expanded in the preset tree, it always lists a placeholder action, profile and server ("TestAction1", "TestProfile1", "TestServer1"). It should list the action, profile and server the preset actually has. Any of these that is not set should be left out, so the tree shows the preset as it really is.

At present, LoadChildren on the preset node creates a new Action, Appsetting and Queryserver with hard-coded test names. It wraps each one in ActionViewModel, ProfileViewModel or ServerViewModel and adds it, and only after that goes through this.Data.mods. So every preset displays the same three fake entries, whatever data it holds. The fix is to build those three children from this.Data.action, this.Data.appsetting and this.Data.queryserver. Each is added only when it is non-null. I'm not substituting a stub or an empty placeholder for a missing value, because the point is to stop showing things that aren't there.

The order remains action, profile, server, followed by the mods. Tests should check that a fully populated preset expands to its action, profile and server names in that order, then its mods. They should check that a preset with none of the three set lists only its mods. They should also confirm that expanding a child still expands its parent preset.